The migration generator's adapter base class keeps its database connection in a field called `c`. Every adapter and the generator read and write that field, and a one-letter name says nothing about what it holds. That makes the adapter code harder to read and to extend when a new database adapter is added. Please give the connection field a descriptive name wherever it is used. The local variable `collumnLine` in the generator's column loop is also misspelled and should be corrected. Behaviour must not change.

Right now `MigrateGeneratorAdapterBase` declares `internal IDbConnection c`. The SQL Server-style adapter in this file reads it in several places. `GetTablesAsync` checks `c.State` against `ConnectionState.Open` and calls `c.Open()` if needed, then runs `c.QueryAsync` against INFORMATION_SCHEMA.tables. `GetColumnsAsync`, `GetIndexes` and `GetForeignKeys` all query through the same field. The name gives no hint about what it holds, and in the generator it is assigned from a constructor parameter that is also called `c`. So `a.c = c` reads as noise.

I'll rename the field to `connection`. Because the field is `internal`, every reference inside the assembly has to move with it. That covers the base class, each query method here, and the generator's `a.c = c` assignment. Any other adapter subclass probably uses `c` too, so I need to search the project for the field and update every one, or it won't compile. I'll leave the generator's constructor parameter `c` alone. Its scope is local, and renaming it would widen the change for little gain. I could wrap the field in a property, but that adds machinery for no behavioural reason. A plain rename keeps the change small.

I'm also fixing the typo `collumnLine` to `columnLine` in the loop that builds table columns. It is a local variable, so only that loop is affected. The SQL strings, the parameter objects and the `ContinueWith(r => r.Result.ToArray())` projections stay exactly as they are. Only the receiver name changes. If the generator already has tests, they should still pass unchanged. A useful check is that generating a migration against a known schema gives the same output before and after the rename.